TextPopup has three display problems. Setting its text colour does nothing, because every line is drawn white whatever was chosen, and the constructor's cyan default is dead. When lines are skipped before the first one shown, the skipped plain lines advance by the menu font's spacing while the rest of the layout uses the hint font, so the button icons drift away from their text rows. The (A), (B) and (X) markers in text files produce image buttons with no picture. The text should default to white and honour a chosen colour, icons should line up with their rows, and each marker should show its controller button.

Today the constructor sets textColor to Color.Cyan, and the draw loop in Render assigns Color.White at the top of every line. That overwrite hides the default and any value set through TextColor. I am taking the reset out of the loop and making the constructor default Color.White. Lines drawn without a chosen colour still come out white, and a chosen colour now holds for every line. The doc comment on the constructor should then describe the new behaviour, not the quirk.

In AddTextFrom, the code that skips lines before the visible start adds Images.FontMenu.LineSpacing for each non-title line. It does the same in a second branch further into the loop. Render and the main layout step use FontHint, so whenever the two fonts differ, every skipped line pushes the icon offsets away from the drawn rows. I could change Render to use FontMenu instead, but that would move all the visible text. Matching the offset code to the font that actually draws the text is the smaller fix, so both non-title branches switch to FontHint.LineSpacing. Title lines still use FontMenuTitle.LineSpacing plus 5, and the extra spacing under TextPopupFlags_SelectionSpacing stays as it is.

When a marker word is found, the code makes a Button with ButtonType_Image, adds it and places it after the measured text, but never gives it an Image, so nothing is drawn. I am mapping "(A)" to Images.ButtonA, "(B)" to Images.ButtonB and "(X)" to Images.ButtonX before AddButton. Other marker words keep the old no-image behaviour and probably need a look. A test should load a temporary file holding "(A)" and then "(B)" on one line, call AddTextFrom, and assert that the first button in ButtonList has ButtonA and the next has ButtonB. This pins both the mapping and the order the buttons are added in.